Cleanup across the game's scripts: the HUD, weather, wolf spawning and several menus still cast the result of `Instantiate` with `as GameObject` or a `(GameObject)` prefix. They also cast the result of `AddComponent<T>()` to `T`. These casts add nothing and make the spawn code noisier than it needs to be. They should go, while every object is still created and set up exactly as it is now.

In the HUD, `DisplayMessage`, `ShowTutorialArrow` and `ShowTutorialArrowForQuest` call `Instantiate(this.messagePrefab)` or `Instantiate(this.arrowPrefab)` and then apply `as GameObject`. `ShowTutorialArrowForQuest` also writes `AddComponent<ArrowSheepTutorial>() as ArrowSheepTutorial`. The casts are only needed if `Instantiate` resolves to the non-generic overload, the one that returns `Object`. If the prefab fields are declared as `GameObject`, the compiler probably binds to the generic `Instantiate<T>`, which returns `GameObject` directly. I should confirm those field types before dropping the casts. `AddComponent<T>()` already returns `T`, so that cast does nothing at all. The same pattern appears in `Weather`, `Wolf`, `FairMenu`, `BestInShow` and `WarehouseMenu`, and I'm applying one style across all of them.

The difference between the two cast styles matters a little. A hard `(GameObject)` cast would throw on a mismatch, while `as` would quietly give null. With a generic return type neither case can happen, so there is no change in behaviour. In `Wolf`, the `Resources.Load(...) as GameObject` line stays as it is, because `Load` without a type argument really does return `Object`. Parenting, the scale reset and `sizeDelta` handling stay untouched. A good check is that the project compiles without errors and that messages, tutorial arrows, clouds and menu cells still spawn and lay out as before.